Several comments in the transfer-handling and exit-confirmation code refer to config settings by names that do not match what the code reads. Examples are Config.Level, AllowReconnect, Muted and AutoHide. Anyone reading them is misled about which setting controls the transfer timeout, clearing finished transfers, or the exit prompt. The comments should name the settings actually used.

Three comments here describe behaviour correctly but name the wrong fields. The phase 2 timeout comment says "Config.Level seconds", but the code compares against the transfer timeout setting. The phase 3 clearing comment says a transfer is cleared when it succeeded and AllowReconnect is set, or failed and Muted is set. The condition right under it actually tests ErrorCode against Config.TransfersClearCompleted and Config.TransfersClearIncomplete. The ConfirmExit handler's comment says the prompt depends on AutoHide, yet the guard is Config.ConfirmExit. The config setup file has similar stale notes about fields such as Level, Sequence and Channels, and I'm cleaning those up together with these.

This is comment-only work, so behaviour stays exactly the same. I keep the note that && binds tighter than ||, because the unparenthesized condition depends on that. I only swap in the real field names. There's no logic to test. A grep for the stale names across the project is still worth doing, since other files may carry the same wrong references.